The method that fills in the day's quote label is misspelled as GününGözü ("the day's eye") when it should read as writing the day's quote. The name misleads readers. It should say what the method does, at every call site and in the nearby comment.

In FrmAna_Load the form calls GününSözü.GününGözü(LblGününSözü) to put the day's quote into the label. Only after that does it center the label, with Left = 85 + (316 - Width) / 2. The width is only final at that point because AutoSize is on. The method name is a slip: "Gözü" instead of "Sözü". Even corrected to GününSözü it would just repeat the class name and still not say that it writes text into a label. So I rename it to GününSözünüYaz, which reads as "write the day's quote". I also update the comment that explains why centering has to come after that call, so the comment doesn't point at a name that no longer exists.

The method's declaration in the GününSözü class has to be renamed too, along with any other callers in the project. I still need to search for those. This is a pure rename, so the call order stays the same and centering still runs after the text is set. No behaviour changes. The check is that the project builds and the quote label still comes out centered.